Several client source files in the Solsalio.Client namespace carry using directives for namespaces they no longer reference. This makes the real dependencies hard to see and adds noise. These stale imports should be cleaned out without changing behaviour.

This file imports namespaces it probably no longer uses: Tortara.Framework.WebAPI.Client.ProxyWrappers.RemoteDataAccess.Orders, Tortara.Framework.WebAPI.Shared.Data.Processing, Tortara.Framework.WebAPI.SignalR.Shared.Model, Solsalio.Client.PrescriptionUtils and Tortara.Framework.WebAPI.Client.Proxy.Shared.Orders. They look like leftovers from earlier refactoring. The ServiceWrappers, Pharmacy.Shared.Orders and Xceed imports are still needed, so I keep those. The same kind of pruning applies to the sibling client files. In at least one of them the stale aliases, such as mainForm, overlap with real types, so there I also point mainForm at the client's own MainForm and simplify the cast in the constructor.

I only delete directives here. Nothing else in this file changes, so runtime behaviour stays the same. The risk is an extension method or an ambiguous type name that only resolved through a removed namespace. So the real check is a clean build of the whole solution with no new warnings or ambiguity errors. A behavioural test adds little. I also still need to look at the designer partial files, because they may depend on these namespaces too.